Three related problems in car handling. A car that has switched to its low-poly state only switches back to the high-poly mesh if that mesh is already active, so it can stay low-poly as the player approaches. Leaving the ganged car leaves the camera's wall detection off. And when a car is placed on a road line with no nearby point, it is moved to the line's last point but keeps a stale point index, so navigation resumes from the wrong place. All three should behave consistently.

In the LOD branch, the return-to-high-poly path is guarded by `isNowLowPoly && highPolyMesh.activeSelf`. The low-poly switch probably deactivates the high-poly mesh, so that guard can block the very case it exists for. I'll drop the `activeSelf` check and rely on `isNowLowPoly` alone; the inner `distance1 < distanceStartVisibleMesh` test still decides when to swap. In the coroutine that restores `followDistance` and `followHeight` by dividing by 1.5, `enableWallDetection` is set to false. The surrounding restore logic suggests it should go back on, so I'll set it to true. Whether something else turns it off earlier still needs a look.

In `SetCarOnRoadLine`, the else branch places the car at `points[points.GetLength(0) - 1]` but leaves `currentPoint` unchanged. The car then steers toward an old index that may not match where it sits, and possibly past the end of a shorter line. I'll assign `currentPoint` to the last index and position from it. I'll also update the summary so it says currentPoint is limited to this line's last point. Tests should check that a car far from every point ends with `currentPoint == points.Length - 1` and its position at that point. They should also check that a low-poly car whose high-poly mesh is inactive switches back once `distance1` drops below `distanceStartVisibleMesh`.